There is no level scene in the player yet. The map, or the go-between memory-cleaning scene, can name "BasicScene" as its target, but nothing answers to that name, so no level can be started or tested. I want that scene to come up the way the real one does: the usual managers and camera, the level's play state with its ingredient goals, the board built at start from whichever level was chosen, with every candy, modifier, mask and effect prefab it needs, and the row and column guides that follow the player's finger.

Right now this class registers a few scenes by name: IntroAnimation, LandingScene, MemoryCleaningScene (which creates a MemoryCleaner) and FakeSoundUI, which calls Managers() and then builds sound channels. Each scene is a delegate that makes its objects in code. "BasicScene" is not registered, so anything that asks for it, whether a test through StartScene or MemoryCleaner.targetScene, has nothing to build. That gap is what blocks every test of play on the board.

I'll follow the same pattern and register a static BasicScene method. It calls Managers(), adds a "Main Camera" object with Camera and ScreenOrientation tagged MainCamera at z -10, and adds a LevelStateMachine. I fill its three ingredientGoals slots with child transforms placed side by side. Match3 gets a reference to that level. It builds its board at Start from the file LevelStateMachine.levelFileName names, so I don't need to load any level here. I only have to supply the prefabs it clones.

The prefabs go under a "prefabs" holder that I deactivate, so their components never wake while they sit as templates. Clones come out active. That is also why I switch off the components that would act as soon as a clone appears in the wrong place: the shards' AutoDestruct, the ice's IceVibrate, the fortune cookie's RotateCandy and the GiftBoxAnimation. I leave them for the game code to enable. The models are blank quads from a small BlankModel helper: four vertices, two triangles, zeroed UVs. The tests need the objects, meshes and vertex colours, not art.

Getting the indexing right is the delicate part. candyModels skips CandyType.None, so it has Length − 1 entries and entry i is colour i + 1. modifierModels is sized to the whole CandyModifier enum and indexed by (int)modifier. None, EmptyCell and Normal get no model, because a plain candy uses its colour model instead. Some models need more: the triggered board bomb gets a ParticleSystem and BurstFX, the gobstopper a VertexColour over all four vertices plus GobstopperAnimation, the costume box a "lid" child, and the ingredient a PolyTrailMoveTo. maskModels runs from Normal through IceJelly2 only. The two boundary types are off the board and get no model, so their slots stay null, and I need to check that Match3 never clones a mask model for a boundary cell. The iceModel carries IceStaggerAppear and a disabled IceVibrate.

The guides go on a RowColumnAssistant pointed at m3, with "columns" and "rows" holders. Each strip is a blank quad with a VertexColour tinted white at alpha 0.35. Column strips are a cell wide and 9 × cellSize tall (half-sizes cell/2 and 4.5 × cellSize), placed at 0, +cell and −cell; rows are the same turned sideways. Because the strips are sized from m3.cellSize as it is when the scene is built, I read it when I build the guides, after the prefabs are in place.

The tests should pin down a few behaviours. Pressing a candy and holding should bring the column guide's parent to that column at z −0.35 and fade col1 to 0.35 alpha in both the tint and the mesh colours, with col2 at zero when the pointer is on the centre line and rows hidden. Releasing should fade col1 back to zero. A gobstopper should start at its target colour and change slowly when recoloured. The go-between scene should land in BasicScene.